The unattended run of the Fibu processing status (the "geplanter Lauf" entry, used by the job server) currently leaves its status screen behind, empty. When someone afterwards opens the normal "Fibu Verarbeitungsstatus" entry, they get that leftover screen instead of the dashboard tiles. The scheduled run should still write its results but leave nothing shown. If a status dashboard is already open, it should run the job itself and stay open.

Right now the "Fibu Verarbeitungsstatus (geplanter Lauf)" entry is just a literal link with the PrueffaelleAusfuehrenScheduled fragment, handed to HandleLink like any other entry. That registers a screen under the StatusBuchhaltung root in _screens, and that screen is never closed. The existing test checks, among other things, that its Controls are empty. The real problem is that a later open of the normal entry probably finds this same screen under the same root key and shows no tiles. I don't want to teach the screen to close itself, because it can't know whether the frame opened it just for this run or the user already had it open. So the decision belongs at frame level. I'll add a small helper that hooks HandleLinkCalled, cancels links starting with the scheduled fragment plus "?", remembers whether the root screen was already in _screens, and re-dispatches through HandleLink. In a finally block it calls CloseLink(Root), but only if the screen wasn't open before.

Calling HandleLink from inside the handler re-raises the event, so I need a reentrancy flag to let the inner call through. The entry string should be built from the helper's constant so the fragment can't drift. I'll register the helper in the MainFrame constructor. The test should run the scheduled link with a temp folder and assert that no tab pages and no new forms remain, and that the results file is still written. It should then check that opening the normal entry afterwards shows the expected tiles.